When the API answers an Add with HTTP OK but the body says "No data found", LastId is set to 0 and the success flag and error message are left as they were. Callers may then see a stale success. This case should be reported as a failed Add, with an error message saying so.

Right now, on an OK response, the code checks whether the body contains "No data found". If it does not, it sets AddIsSuccessfull to true and parses LastId from the body, with quotes stripped. If it does, the else branch only sets LastId to 0. AddIsSuccessfull and AddErrorMessage keep whatever earlier state they had, so a caller that reads the flag after an empty result can see true from a previous call. The comment above the check even describes this gap.

I will turn the else branch into a block that sets LastId to 0, sets AddIsSuccessfull to false and sets AddErrorMessage to "No data found.\nFunction : Add". That matches the "Function : Add" style the conversion-failure path probably uses. I will also update the comment. A test should mock an OK response whose body contains "No data found" and check that LastId is 0, AddIsSuccessfull is false and the message is set. It should also check that a numeric body still succeeds.